In the VT harmonics "ProQ" section of the config frame, the view-only grid is supposed to be cleared when the form falls back to its editable state. When that grid is data-bound, clearing it either fails or leaves stale rows on screen. The view-only grid should come up empty every time it is reset.

Three nested fallback branches in this method reset both ProQ grids the same way. They clear and refresh datagridVTHarmonicsProQEditable and turn on AllowUserToAddRows. Then they call Rows.Clear() and Refresh() on datagridVTHarmonicsProQViewOnly. The view-only grid is probably filled elsewhere by setting its DataSource. A WinForms DataGridView does not allow Rows.Clear() while it is bound: it throws an InvalidOperationException, or in any case the old data stays. So a reset after a successful load leaves the grid showing old harmonics, or the reset crashes.

The fix is to set datagridVTHarmonicsProQViewOnly.DataSource to null before Rows.Clear() in all three branches. Unbinding first works whether the grid is bound or not, and nulling an already-null DataSource does nothing, so an unbound grid is unaffected. I am keeping Rows.Clear() for the case where rows were added by hand. Unbinding may also drop auto-generated columns, so the code that later rebinds the grid still needs a look to confirm its columns come back. I'm leaving the editable grid alone because it is probably filled row by row. A test should bind the view-only grid, reach each fallback branch, and check that there is no exception and no rows remain.